The 8400 devices get none of their function extensions in the program today. Nothing links the 8400 strategy factory to the function strategy manager, so a TopLine never gets its motor thermal sensor commissioning or its logbook, and a BaseLine never gets its own logbook. Registering the 8400 add-in with the add-in manager should fix that: every 8400 gets the 8400 strategies, a BaseLine gets its BaseLine logbook, and other devices get none of them. The device logbook should be read without blocking the caller and delivered as text lines, with the column headers first. The thermal sensor extension must build against the current scenario-data and characteristic contracts.

The test class's static constructor initializes the SystemManager, starts it, and registers the mocked configuration and description managers. No add-in manager module is part of that, so the tests probably cannot resolve an IAddInManager, and nothing here ever calls the add-in's start-up. The 8400 function extensions exist, but nothing in the program joins them to the function strategy manager. The sibling device add-ins do that joining in their start-up. The 8400 has no equivalent, so asking the manager for an 8400 strategy gets nothing.

My fix is to give the 8400 an add-in whose StartUpAddIn registers a FunctionStrategyFactory. The factory is gated by a predicate that resolves the device's description through IDescriptionManager and checks its encoded type with Utility.Is8400. The 8400 pages still depend on pieces that aren't available, so the add-in offers no controls yet. I could register the factory directly in the test, which would be shorter, but I want the test to go through the real path: add the AddInManagerModule when the static constructor initializes, register the add-in through IAddInManager, and then query SystemManager.FunctionStrategyManager. The test uses three devices from the existing Device helper: a TopLine ("E84AVTCE") should get the thermal sensor extension and the 8400 logbook, a BaseLine ("E84AFGBE") should get the BaseLine logbook, and an I/O device ("IOFW52Ax") should get null. That null is the edge case that matters, because the predicate must not match every device.

There is a new logbook extension too. ReadLogbookEntries creates the reader, injects services into it, and runs the read on Task.Run so the caller is never blocked. Each OnItemRead raises LogbookEntriesAdded with a running count. At the end, LogbookEntriesReady carries one header line joined from the column display names, followed by one ';'-joined line per item. Some edge cases need care. If Abort was called, the ready event must not fire, because Abort has already reported it. If the reader returns no logbook, the ready event should carry an empty list. A context that is not a device goes to the reader as null. The BaseLine variant works the same way through the BaseLine reader.

For the logbook test I drive the real 8400 reader with a mocked IParameterCommunication. A write to C171/0 records the selected line, and a read of C167/0 returns the entry for that line. Each 20-byte entry has a 1 at byte 4, the error number at offset 8, and the seconds at offset 12. The third entry has a zero error number and zero seconds and ends the read. Both error numbers probably reduce to 0x30005, which the mocked LXD names "Overvoltage". The test should pin down the added counts 1 and 2, a ready count of 3, "Overvoltage" in line 1, and no "Overvoltage" in the header. Because the read runs in the background, the test waits on a ManualResetEventSlim with a timeout so that a hang fails instead of blocking.

The thermal sensor extension no longer compiles against the current contracts. ThermalSensorScenarioData now takes sensorCharacteristicsQualifierList, inverterNameAndVersion and inverterProvidesSpecificCharacteristic. ApproximatedLinearCharacteristic takes interpolation-point temperature and resistance names. The LXD common using also has to be swapped for the one the current types live in. I'll adjust only the argument names and the using, and keep the values as they are. One DeviceApplication using elsewhere has to be commented out.

The thermal test should pin down the scenario's behaviour. It must be Synchronous, and the multiple-encoder qualifier must map to "C1190/2". For support, the test mocks C1190/1 with allowed values 0 ("PT1000") and 2 ("PTC"). With that, Pt1000 must be supported, and Pt1000And2XPtc and Kty84130 must not be.